The custom-drawn list controls and other owner-drawn controls in the MideNo library have grown redundant code. There are needless ToString calls on strings, ternaries that just return true or false, variables declared and then reassigned at once, unused locals and usings, and pointless casts and arithmetic. This cleanup should leave rendering behaviour exactly as it is while making the drawing code easier to read and maintain.

In the radio-style list's DrawItem handler, fontString calls ToString on FontFamily.Name, which is already a string. isHeader uses a nested ternary that returns false when the item text is shorter than three characters, and otherwise returns true or false depending on whether the first three characters are "+++". I can write that as Length >= 3 && Substring(0, 3) == "+++". The && short-circuits, so Substring still never runs on short text, and the guard the comment describes still holds. glyphSize is built as an empty Size and then overwritten straight away by RadioButtonRenderer.GetGlyphSize. Declaring it at the point of assignment is clearer.

The checkbox-style list has the same patterns: an unused Color local, the same ToString, the same inverted header ternary and a pre-initialised checkSize. Other controls have similar dead weight, such as an unused GraphicsPath, a stray return, "- 0" terms, "1 *" factors and extra casts. I should check that each cast removal keeps the same overload and arithmetic. Dropping an explicit float cast on an integer expression keeps the integer division, and implicit conversion then picks the float overload. A test should confirm header detection for strings of length 0, 2 and 3, and that glyph placement is unchanged.